The rotation handler still has placeholder local names that hide what the values mean. In Add, the freshly built step is called item, and in the random-rotation helper the quarter-turn indices are rand, rand2 and rand3. A reader has to trace each one to learn that it is the new step, or the number of quarter turns about X, Y or Z. I want these locals renamed so their purpose is plain at a glance, matching the clearer naming going into nearby building code, with no change in behaviour.

Add builds a RotationStep from the start orientation, end orientation and animation time. If nothing is animating it makes that step the current one. Otherwise it enqueues the step in m_animationSteps. Either way it records the step as m_lastRotationStep. The variable is called item, which says nothing. The random-rotation method starts from MatrixD.Identity. For each of RandomX, RandomY and RandomZ set in the building state's rotation mode, it draws MyRandom.Instance.Next(0, 4), uses that as an index into RandomRotations, and multiplies in the rotation about that axis. Those indices are rand, rand2 and rand3, and the numbering reads as an accident rather than a link to an axis.

I'll rename item to newStep, because it is the step being added, as opposed to the current or last one. I'll rename the indices turnX, turnY and turnZ so each ties to the axis it drives. I'm keeping this to local renames only. I won't fold the three branches into a loop or pull the repeated GetRotationMode call out, even though the code invites it. That would change the structure in what should be a naming cleanup, and the order of the random draws must stay X, then Y, then Z so seeded sequences give the same rotations.

All the names are method locals, so nothing outside the method needs updating. A check can seed MyRandom and confirm the returned matrix matches the earlier result for each combination of random modes. It can also confirm that Add still routes the step to current or queue based on IsAnimating.